Exiting the app has no test coverage. Closing the main window should ask for confirmation: with unsaved data it warns, and Cancel keeps the app open. With saved data it asks "Are you sure you want to exit?": No keeps the app open, and Yes saves the settings file (when saving on exit is turned on) and closes the CF card stream. A later run must still be able to open the card. Separately, tests that wait for the "STOPPED" state are flaky, because the reader can reach that state before the window has finished stopping and set the start button back to "Start".

The tests wait on `State`, which reads `currentState` from the main form. The teardown and many tests then continue after `State == "STOPPED"`. The new property's comment says the reader may stop first, meaning `currentState` can read STOPPED while the window is still tearing down. At that point `startBtn` may not yet show "Start". A test that clicks another menu or reads data at that moment can race the UI's stop handling. The teardown is exposed as well: it clicks `modeContMenu` and then deletes `dataDir`.

I don't want to change the app's state machine just for tests. Instead I'll define "stopped" from the test's side: `State == "STOPPED"` and the `startBtn` text back to "Start". That covers both halves of stopping. The teardown already treats the button text as the signal of idleness. I'll add this as a `Stopped` property next to `State` and use it at every wait that currently checks for STOPPED. That covers the teardown (both waits), the brake test, the mode-switch test, and the tests that stop after sampling and then save, clear, or tap the graph. The check against "READY" in the brake test stays as it is.

For the new exit test, I start a continuous run and wait until `SampleCount > 20`, then stop and wait for `Stopped`. I call `OnClosing` through `App.Post` rather than `App.Run`. It shows a modal message box, so a synchronous call would block the test thread. `App.WaitForMessage` then lets me answer the box.

The first case leaves the data unsaved. I expect "Do you really want to exit?", answer Cancel, and check that `closing.Cancel` is set. I then set `dataStatus` to SAVED, turn on `Setting.saveConfigOnExit`, and give `vehicleId` a recognisable value. Answering No to "Are you sure you want to exit?" must cancel.

For the Yes path I build the args with `Cancel` already true. That way, asserting `!closing.Cancel` proves the handler actively clears the flag rather than just leaving it alone. After that I check two things. The settings file in `App.InstallDir` must contain the "# Vehicle ID:\tExit car" line, which shows the settings were written. The static `deviceStream` on `CFCardSource` must no longer be readable, which shows the card was closed. I should still check whether the real close path does anything beyond these two, such as disposing the form, that the harness would dislike.

The settings changes would leak into later tests, so restoring them goes in a finally block. I reset `saveConfigOnExit` and `vehicleId`, and copy the pristine settings.txt back from the install directory under `HP_ROOT`. I don't reset `dataStatus` to NO_DATA here, because the teardown already does that.

Closing the card stream is a lasting side effect. The test ends by starting another run and requiring samples again, which pins down that the source reopens the device instead of reusing a dead stream. If it doesn't, the next test would fail in a confusing way, so it is better to catch that here. That final run is left sampling, and the teardown's stop plus the stricter `Stopped` wait cleans it up.